The G02 IJK button takes the absolute center X/Y/Z values and passes them straight in as the I/J/K arguments. I/J/K are meant to be offsets from the arc start point, so the arc comes out wrong whenever the start point is not at the origin. It should use true offsets, consistent with how the I/J/K boxes are computed.

Right now this handler parses txt_x_center_point, txt_y_center_point and txt_z_center_point into i_real_parameter, j_real_parameter and k_real_parameter. It then calls g_MotorG02.G02_IJK with those values unchanged. The comment above it even admits the center boxes are passed in the I/J/K slots instead of the I/J/K boxes. G02_IJK probably expects offsets from the start point, which is what IJK() computes for the I/J/K boxes. So an absolute center only works by coincidence, when the start point is zero.

Rather than switch the button to read the I/J/K boxes, I keep reading the center boxes. I subtract the start point, taken from txt_x_g01, txt_y_g01 and txt_z_g01, the linear-move boxes that IJK() also uses. If a start box is empty or not a number, TryParse leaves that coordinate at 0, which keeps today's behaviour for that axis. I'm not validating those boxes with focus and a message the way the center boxes are checked. I still need to confirm that IJK() really uses those same boxes. A test should check that a start of (10,0,0) and a center of (15,0,0) passes I=5 to G02_IJK.